The pivot study gets New York daylight saving time wrong, so session windows land an hour off for much of the year. The rule should follow the US one: DST runs from 2 a.m. on the second Sunday in March to 2 a.m. on the first Sunday in November, in New York time, whatever the user's own time zone. Separately, when a run finds no bar in any window, later calls with the same symbol, interval and duration return at once and never retry. The study should try again when the data arrives.

The constants that mirror the calendar fields are wrong. CalendarMarch, CalendarNovember and CalendarSunday are all 0. So the DST boundary code builds its dates in the wrong month and stops its day-of-week loops on the wrong day. With Java-style calendar numbering, March is 2, November is 10 and Sunday is 1. Setting those values makes the month and weekday checks mean what the code intends. The time is set with CalendarHour, which on such a calendar is the 12-hour field. Setting it to 2 can land at 2 p.m. depending on the AM/PM state. CalendarHourOfDay gives 2 a.m. without doubt, for both the start and the end boundary.

Once Sunday is correct, the start-of-DST code probably stops on the first Sunday of March. The US rule needs the second one. So I step one more day before the Sunday loop, which forces it on to the next Sunday. For a month that starts on a Sunday, I need to confirm that the earlier loop lands on the 1st and the extra step then gives the 8th. The end date stays the first Sunday in November, so it needs no extra step.

The DST test on fromCal passes a local time to isNycDaylightSavingTime, which compares it against New York boundaries. For users far from New York, the day can flip around the switch. I shift the value by the difference between unDstMillisInLocalTz and unDstMillisInNycTz before the check. Those fields are probably set elsewhere in the class, but I should check that they are filled before this code runs. I keep the CalendarHour adjustment there, since it moves an instant back by one hour and either field works for that.

For the retry, the request key is stored before the data is scanned. Moving that store later would spread across several early returns. Resetting lastInterval to -1 when fromIndex stays -1 is the smaller change, since the key no longer matches. I update the comment to say this.

Tests should pin down these points. The start is the second Sunday of March at 02:00, including a year whose March 1st is a Sunday. The end is the first Sunday of November at 02:00. A non-New York zone near the switch gives the right result. A run with no bars does not block the next call.